Table cells render Width and Height attributes by checking the size type against a NumericType.Default value, while the rest of the table code now sizes things with UnitType (Auto, Inches). Cells left at automatic size should emit no Width or Height attribute, matching how tables are sized.

The attribute writer for a cell always adds nowrap when it is set. It adds Width or Height only when width.Type or height.Type differs from NumericType.Default. The RTF and HTML import code now sets sizes through Format.Width and Format.Height with UnitType.Auto and UnitType.Inches. For example, a table height of zero becomes UnitType.Auto. So "no explicit size" is now expressed as UnitType.Auto, and the cell check has to compare against that same value or it will not line up with how sizes are set. I am changing only the two comparisons and leaving the nowrap handling alone. I am also adding a ReportSite alias for ActiveReport.SiteWrapper at the namespace level, probably for use elsewhere in this file; that still needs a look.

Other places that still compare against NumericType.Default probably need the same treatment. A test should pin down two things. A cell whose width and height are UnitType.Auto writes neither attribute. A cell with UnitType.Inches writes Width and Height as width.ToString() and height.ToString().